Combining meshes breaks in some scenes. Source objects that are kept after the merge, because they have children, an enabled collider or particles, can end up hidden. When source meshes have no UVs or normals, the combined mesh gets mismatched attribute arrays. Large combinations past the 16-bit index limit come out garbled. The combined mesh should render correctly in all three cases.

After merging, the loop over mesh_filters skips anything with children, an enabled Collider, a ParticleSystem or a ParticleEmitter, and destroys the rest. The skip only does `continue`, so kept objects stay in whatever active state they had going in. Probably an earlier step deactivates the sources, which leaves these kept objects hidden. I reactivate them with SetActive(true) before continuing. That keeps the skip rule as it is and avoids a separate pass. In the accumulation loop, _uv1, _uv2 and _normals are filled from each source mesh. A mesh without UV sets or normals adds fewer entries than it adds vertices. Every later mesh is then misaligned, and assigning arrays whose lengths differ from vertices fails. After each mesh I pad all three lists with zeros up to _vertices.Count. I pad per mesh rather than once at the end so the offsets stay aligned.

With more than 65535 vertices, the default 16-bit index format cannot address them, so I switch newMesh.indexFormat to UInt32 before assigning vertices. Uploading first would fail against the 16-bit limit. That setting needs a Unity version that supports it and platform support for 32-bit indices, which still needs checking. Tests should cover three cases. A kept object with a collider must end up active. Meshes without UVs or normals must combine with equal array lengths. A merge over 65535 vertices must keep correct triangles.